Tidy up a few spots in the yakuza event manager that are hard to read. When spawned enemies get numbered, the code renames the object through a redundant cast. Some parameter and variable names are cryptic (a bool called `bl`, a collider array `sc`, a loop variable `WC` that looks like a type). This is a readability cleanup only, and behaviour must stay exactly the same.

In the spawn loop, `obj` already has `GetComponent` called on it and its name is changed, but the code first copies it into `myobj` with `obj as GameObject` and then renames through that copy. `obj` is probably already typed as a GameObject, since `GetComponent<CharacterStatus>()` is called on it directly, so I can rename `obj` itself and drop the cast. I'll check the declaration first. If `obj` were a plain `Object`, `GetComponent` would not compile, so the cast adds nothing. In `YakuzaRouya_SetActive` I'm renaming the bool parameter to `active`. In the destroy routine I'm renaming the `SphereCollider[]` array to `colliders` and the loop variable to `sphere`. The uppercase `WC` reads like a type name, which makes it confusing.

These are local names only. The public method name and signature type stay the same, so callers and inspector-wired UnityEvents should still bind. Names in C# are not part of a call by position, but I should still search for any named-argument call using `bl:`. No test is needed beyond confirming that spawned objects are still named with the " N" suffix and their sphere colliders still end up disabled.